The level table in Resources/levels.txt is read from disk again on every level id lookup and again each time a level scene is built. Its rows should be read once and shared by every part of the host that needs them, so that each use no longer parses the file on its own.

Right now `levelIds` is an expression-bodied property. Every access reads levels.txt, skips the header, splits each line on tabs and keeps non-empty first columns. Separately, the `level(string levelId)` builder in the level scene file rereads the whole file, splits every line including the header, and takes column 3 of the matching row as the target. So parsing is done twice, in two slightly different ways. I will hold the header-less, tab-split rows once in a static readonly `levelRows` field in this partial class. `levelIds` will become a projection of that field. `level` can then pick its row from `levelRows` and drop its `System.IO` using.

Blank lines are now filtered before splitting rather than by checking an empty id. A line with content but an empty first cell therefore comes through as an id "". I'll make `levelIds` private, since `level` shares the partial class. That still needs a look: some other file may use it. A test should check that the ids match the first column in file order, and that a level's target still comes from column 3.